The Dojo code editor mishandles some broken bot code. If a line puts a closing parenthesis before the opening one, the count checks pass and the line is parsed as if it were valid, when it should be reported as a parenthesis mismatch. A stale error can also linger after the code becomes valid, or when action points are overspent. The fix should reject the misordered line with a proper error and clear old error state whenever it no longer applies.

In the line parser, the bracket checks only count '(' and ')'. A line like "foo)(" therefore passes them. The comment already admits that a ')' before the '(' is not rejected, and the code goes on to take actionString from the substring up to startOfBracketPos. Nothing then compares endOfBracketPPos with startOfBracketPos, so later length arithmetic runs on a misordered pair. I'll add an explicit check after the semicolon test. When endOfBracketPPos < startOfBracketPos, it reports DOJO_CODE_PARENTHESIS_MISMATCH with the action string and returns false, and I'll reword the comment to match. A position check reads more clearly than tightening the count logic, and it reuses an existing error code. A test should feed a line with ')' before '(' and expect that mismatch error. It should also confirm that a normal call still parses.

The second problem is stale error text in mTempErrorCode. When the selected bot state has no error and the editor rebuilds its strings from the bot moves, the old temp error should be cleared first. Likewise, when ActionPointsOverspent() is true and the overspend loop takes over, I want to reset botState.HasError and mTempErrorCode, since the overspend highlighting replaces any earlier parse error. Whether other paths also set mTempErrorCode still needs a look, and a test should check that a fixed line no longer shows the old error.